When agents enter a scene that is actually a nested performative structure, the kernel always announces a generic "agents entered" event. Monitors and agents cannot tell that a sub-performative structure was entered, and they never learn its initial and final node instances. These cases need to be reported distinctly.

Today `manageInformed(EnterAgentsEvent)` unconditionally publishes a `DefaultEnteredAgentsEvent` with a null target and the event's agents. That is correct for an ordinary scene. But `psEnvironments` already maps some scene identifiers to `PerformativeStructureEnvironment` instances. When the entered scene is one of those, it is really a nested performative structure, and the generic event hides that fact along with the structure's entry and exit node instances.

I will look up `@event.getScene()` in `psEnvironments`. I guard against a null scene before the lookup. If an environment is found, I publish a `DefaultEnteredSubPerformativeStructureEvent` carrying its initial and final node instances. Otherwise I fall back to the existing event unchanged.

This keeps the old path intact for normal scenes. I still need to check that listeners handle the new event type the way they handle the generic one. Tests should pin down three cases: a null scene, a plain scene, and a scene registered in `psEnvironments`, checking that the published event carries the right node instances.